Page template 4 should place the snapshot in the upper right quarter inside the margins. Today it is sized like the half-width templates and gets the full printable height, so the image overflows its quarter. Templates 2048 and 2049 also need the same image positioning as templates 3, 5, 9 and 16.

Today the sizing switch groups case 4 with 17 and 18. That gives it half the width between the margins but the full height between marginTop and marginBottom. For a layout where the snapshot owns only the upper right quarter, that height is wrong. I'll give case 4 its own branch. It keeps the half-width computation, halves the height with the same doubleToInt pattern, and still subtracts 75 when logoImagePath is set, so the logo allowance matches the other templates. I won't hack a special height check into the shared 17/18 branch, because a separate case is clearer.

In the positioning switch, 2048 and 2049 probably fell through to some other default. I'm adding them to the group that puts the image at marginLeft with top at pageHeight minus marginTop. I haven't checked whether that left edge is right for template 4's quarter; that still needs a look. Tests should cover the template 4 dimensions with and without a logo, and the left/top values for 2048 and 2049.